In the Driver Planner, if another user deletes a planner event while I have the event list open, double-clicking that event shows the "event deleted" error. Then the add/modify event dialog still tries to open for an event that no longer exists. After the error, nothing else should open, and I should just be back in the event list. This matters because several users share the planner, and editing a vanished event is confusing and could write bad data. Please also add an automated test for this case so it stays fixed.

When the event-edit form, probably UIAddModifyDriverEvents, loads its event and finds it is gone, it shows the DriverPlanner.EventDelete message box and then calls Close() straight away. That call probably runs during construction or setup, before the form has a window handle. At that point Close() cannot dismiss a window that has not been shown yet. The caller in the event list then shows the dialog anyway, so the user gets the error followed by an editor for a missing event.

The fix I want sits inside the form, and I can keep it small. If IsHandleCreated is already true, Close() works as before and I leave that path alone. If there is no handle yet, I subscribe a small handler to Load that closes the form as soon as it starts to appear. I considered having the caller in the events list check first whether the event still exists. That would only cover one caller, and the form already detects the deletion itself. Throwing from the form would need every caller to change. Deferring the close to Load keeps the existing message and control flow and only fixes when the close takes effect. The other error branch further down shows its own message, and I am not changing that one.

The test has to reproduce the race. It inserts a driver with code 9003 and one KT_DP_EVENTS row for the current month, using the lowest default event id. It opens DriverPlanner, picks that driver in m_cboDriver and clicks m_cmdShowEvents. In the answer callback for UIShowPlannerEvents, it selects the first row of m_lvwEventsList, deletes the event rows in the database, and then invokes OnDoubleClick. It records every form it sees and disposes them afterwards.

The test should check two things. The only message reported is exactly the EventDelete text, and no UIAddModifyDriverEvents was ever among the forms shown. Cleanup of the event and driver rows belongs in a finally block, so a failing run does not leave 9003 behind for other tests.